Diagnostic events traced at Error level are kept only in the local ring and never reach the server. Only warnings are uploaded. Errors such as content preparation failures should be queued and reported to the server like warnings, so failures are visible remotely and not only in user exports.

The selection in DiagnosticJournal picks the first entry for the owner that is not acknowledged, has Level equal to Warning, and whose Workflow is not HttpResponse. It then returns a copy made by round-tripping through Wire. Error-level events therefore never match and sit in the journal unsent. That is why update and content-preparation errors show up only locally. I'll widen the level condition to accept Warning or Error. The HttpResponse exclusion stays, because the comment above explains why that noisy workflow is kept off the FIFO. The acknowledgement check and ordering also stay. I prefer this over a level threshold comparison because that would assume an ordering of the enum that I haven't checked.

The infrastructure test needs updating. Its comment says Error is kept locally, and it asserts that every sent record is a Warning. Instead, it should check that the Error traces for the Update workflow are actually sent, while the single Download failure is still reported with its frames.